When a DungeonGenerator in a scene is left on AutoDetect, the first floor (MapTemplate 10001) is built without its theme. The floor tiles come out as the palette's wall bases instead of the theme's floors, even though AutoDetect is meant to behave like Production. The generator should dress the floor with the theme in this case, and a test should guard it.

In Generate, after the palette is created, the code awaits setTheme and only afterwards resolves Environment. The rule is that AutoDetect on the component becomes Production; otherwise a non-AutoDetect static Env overrides the inspector value. setTheme prepares the theme and room-group managers only for Production. So when it runs, a component still set to AutoDetect has not yet been turned into Production, and the theme is skipped. The fix is to move the Environment assignment ahead of setTheme and keep the rule itself unchanged. I don't want to teach setTheme to treat AutoDetect as Production on its own. That would copy the rule into a second place, and the static Env override could drift out of step with it. masterData.Detect() and the param building still run after the assignment, so they see the same resolved value as before.

The test should build a generator with ThemeManager and RoomGroupManager on the same GameObject. It sets Environment to AutoDetect and turns fog off so it doesn't get in the way. Then it runs Generate for 10001, pumping frames until the task stops pending, with a cap on the number of frames. It should assert that Stage's WallBases child is empty and Floors is not. Cleanup goes in a finally block so a failed run doesn't leak the object into later tests.